The `Team` constructor and `setStaticData` take parameters named after military units: `armySquad`, `armyTank`, `armyMissile`, `airforceJet`, `airforceCopter`, `navySubmarine` and `navyCarrier`. The fields they fill are mining equipment counts, such as `worker0` and `loader5`. Because the names don't match, callers and readers have to work out which argument lands in which count. The parameter names should match the fields they set, and behaviour and argument order should stay exactly as they are.

Both `Team(...)` and `setStaticData(...)` take an emblem plus seven ints. They copy the ints in order into `worker0`, `loader5`, `excavator6`, `dumper8`, `excavator2_9`, `train10` and `mine13`. The summary comment already says the arguments map by position, the first to worker0 and the last to mine13. The parameter names still use the army/airforce/navy vocabulary, though, so a name like `airforceCopter` feeding `excavator2_9` misleads anyone reading the code. I'll rename each parameter to match the field it sets. The parameters will then shadow the fields, so the assignments must keep the `this.` qualifier. Without it, a line like `worker0 = worker0` would silently assign the parameter to itself.

I'm keeping the parameter order and types unchanged, so every positional call site still compiles and behaves the same. The constructor still sets `rank` and `points` to 0, and `setStaticData` still leaves them alone. One risk is named-argument call sites, such as `armySquad: 3`, which would stop compiling. I still need to search the project for those. Reordering parameters or adding a separate overload would be more churn than a rename needs. A test should build a Team with seven distinct values and check that each field receives the right one. It should do the same for `setStaticData`, and also check that `setStaticData` doesn't reset `rank` or `points`.